Several commands in the booking and payment screens do nothing useful today. The tape chart's multi-currency report menu, the booking form's previous check-in list, and the card-details popup all fail to open their windows. The popup is reached by double-clicking a payment's card number, or by clicking the card box twice in payment entry, when card handling is turned on. The booking form's rental-charges preview and cancellation letter fail the same way when no add-on library is present. Each of these should open its existing window or report, so staff can reach these screens again.

The form accessors behind these commands are declared As Object today, in the block whose comment says no class of the program backs them: there is no instance to hand out, and clearing one does nothing. That block includes CheckedOutRoomsForm, CorrectionForm, CallbackReportForm, and probably the multi-currency report, the remote-call report and OtherCodeForm too. So code such as ReservationForm's My.Forms.CheckedOutRoomsForm.SelectRoom, CardPaymentForm's My.Forms.CorrectionForm.ShowCorrection and PaymentEntryForm3's OtherCodeForm.LoadOtherCode makes a late-bound call on an Object that never holds a form. No window can open.

The program already has forms that do these jobs. PreCheckinListForm lists a unit's earlier stays. CardDetailsForm shows a card's details. ReportForm6 is the multi-currency report, and ReportViewerForm15 and ReportViewerForm6 are the charges report and the letter. I could write new form classes under the old names, or give the existing forms extra methods named SelectRoom, ShowCorrection and LoadOtherCode. Neither is needed. I'll turn each dead accessor into a typed property whose getter and setter forward to the real form's default instance. Then setting one to Nothing disposes and clears the real instance, which matches how the callers reset the accessor after use. The old Object declarations have to go so the names aren't declared twice. Each caller then calls the method the real form actually offers: PickUnit on the list form, and ShowForIds on the card-details form, at both CardPaymentForm call sites and in PaymentEntryForm3.

Both CorrectionForm and OtherCodeForm will point at CardDetailsForm. Clearing either one therefore clears the shared instance, which is fine because each caller shows the form and then clears it straight away. The README that lists forms without a class probably names some of these, so it still needs a look.

The tests have to respect the gates in the code. The card paths only run when AppState.ConfigValue07 is 1, and the previous check-in menu is probably gated on ConfigValue11. Each test sets the value and restores it in a Finally block. The double-click path reads the selected row's cell 25, and its sibling path reads cell 27. So the test grid needs 28 columns, one selected row and a card id in cell 25. In payment entry the form only opens on the second click, with _calendarColumn or cboCreditCard.Tag above zero. The test clicks once to set up, then records the forms opened by the second click. The tape chart test uses the default instance and must clear it afterwards so other tests start clean.

Each test should pin down one thing: the command opens the expected form by name. That means ReportForm6, PreCheckinListForm, CardDetailsForm twice, and, through SchedulerHost's QueueRemoteCall and RequestCallback without an add-on library, ReportViewerForm15 and ReportViewerForm6. SchedulerHost probably reaches those two reports through the newly forwarded accessors, which I should confirm while wiring them.